When a load failure report is sent by email, it always goes straight through the SMTP server from the application's mailSettings. On machines without a reachable SMTP server, or when testing, there is no way to drop the message into a local folder instead. Add a configurable option for this.

The report submission parameters carry SendViaEmail, SenderAddress and RecipientAddress. The email branch builds a SmtpClient with no arguments, so host and port come from the mailSettings section, and it calls Send. The mailSettings section can probably name a pickup directory too, but that applies to every mail the application sends. I want a per-report setting that sits beside the other LoadFailure settings. So I add a PickupFolder string to the parameters. When it is non-empty, I set DeliveryMethod to SpecifiedPickupDirectory and PickupDirectoryLocation to that folder. When it is null or empty, the client keeps its configured behaviour.

The caller that builds the parameters has to fill the field from a new LoadFailureMailPickupFolder entry in LandaTorConfig, and that config property needs adding. SmtpClient probably rejects a relative or missing folder, so any such exception should still end in a failed TaskResult; I should check that. A test should show that a set folder receives a .eml file and that an empty one falls back to SMTP.